There is no system test covering whether the web view window shows its close button. Players need to be able to close the notices page. On the bridge page the button should stay hidden, and that page is recognised by a URL part named in the string table's page test (400,20,0). A regression in either direction would go unnoticed. I want a test that opens both pages from the home menu and checks the button on each.

The web view decides whether to show `m_close_btn_obj` inside `Cmn_WindowWebView(Clone)` from the page's URL. It probably compares the URL against a part taken from the string table entry (400,20,0). None of the existing system tests in this class exercise that rule. I'll add a test that reaches each page the way a player does. From the home run it taps the menu's `onClickNotice`, waits until `WebMgr.getInstance.is_open`, gives the page time to load, and asserts the close button is found. It then closes the page through the JS `unity:close` callback and waits for `is_open` to drop. Next it opens the option window, taps `OnOpenBridgeWeb`, and confirms the dialog with its left button.

The wait matters. The button's visibility probably gets settled only after the URL is known, so checking right after `is_open` could pass or fail too early. On the bridge page the test first asserts that the `WebViewObject` url contains "/web/bridge/", so a wrong page fails loudly rather than passing vacuously. Only then does it assert the button is null. No production code changes.